RouteController carries some small indirections that add nothing. A private one-line wrapper only forwards to RoutePlanner.HasRelays. Two lambdas, one in the measurement step and one in the log line, copy r.Id into a local before using it once. This is part of a wider tidy-up of the launcher. The aim is leaner, more direct code that behaves exactly as before, so readers don't have to trace through pass-through helpers.

Right now the measure-on-open check calls PlannerHasRelays(routing), and that wrapper does nothing but return RoutePlanner.HasRelays(r). It is private, and as far as I can tell its only caller is that condition, but I'll search the partial class before deleting it. Inlining the call removes a hop and makes it plain that the planner decides. Inside the Task.WhenAll projection, id is read from r.Id only to be placed in the returned tuple. In the Log.Info projection, id exists only for the interpolated string, while the lookup next to it already uses r.Id directly, so the code is inconsistent. Using r.Id everywhere removes the extra locals without changing what is captured. r is the lambda parameter in both places, so no closure or timing difference comes in, even across the await.

Nothing else has to change. The tuple shape (id, (ip, ms)) that the foreach destructures stays the same. The log format stays the same too: "id=42ms", "id=42ms+15" for relays, or "id=no answer". The lock around the measuring flag and the stale check are not touched. This is a pure refactor, so the existing behaviour tests are what should cover it. They should show that the measured map is still keyed by route id and that the log line comes out byte-for-byte the same for direct routes, relay routes and unanswered routes.